Several tests in HolePlayTests carry a leading code in their names, such as J15, J16, J16A, J21A or J23. Most of them then read oddly, as in "J16APathsFirstLegStartsWhereItsTargetIs". These codes say nothing about the behaviour under test. They clutter the runner output and make the names harder to read as plain sentences. Other tests in the class already read as plain descriptions. Rename the affected tests so each name is only the sentence describing the behaviour, and leave the test bodies, attributes and inline data exactly as they are.

Right now a run of HolePlayTests mixes two naming styles. The first tests in the file, above line 75, are probably plain descriptive names, though I should check. After that, from the hole set-up test on, each name starts with a code like J15, J16, J17 and so on up to J23, sometimes with an extra letter. J16APathsFirstLegStartsWhereItsTargetIs and J21AHitMaskGrows… run the code's suffix letter into the sentence, so "A" reads as part of the code and the article is hidden. The codes group tests by number only, and the numbers carry no meaning to someone reading a failing test in the runner.

The fix is to strip the prefix and keep the rest of the name. Where the suffix "A" was really the article ("A Path's First Leg…", "A Hit Mask…"), the article stays as the start of the name. I could instead turn the codes into xUnit traits or categories, which would keep the grouping in a usable form. But nothing asks for that grouping, and adding traits means new attributes across the file for no clear gain. A plain rename keeps the change to names only.

I need to check that no two tests collapse to the same name once the prefixes go. The two J23 tests become EqualsLoadsTheNextLevelOnlyInTestMode and SkipLevelLoadsTheNextLevel. The J21 pair becomes MasksSleepWake… and AHitMaskGrows…. The J16 trio becomes FlyOverFaces…, PathStopsReverses…, and APathsFirstLeg…. All are distinct. The theory PathStopsReversesOrRestartsAtItsEnd keeps its three InlineData rows and its parameters pingPong, loop and z unchanged, so its cases still show up as parameterised variants under the new name.

Since these are test methods, nothing in production code calls them by name. Still, something outside the file may refer to the old names, such as a CI filter, a run script, or notes keyed to J-codes, and that needs a look. A quick search of the project for "J15" through "J23" should settle it. If a filter matches on the prefix, those tests would quietly drop out of that filter. Nothing else in this file has to change. The bodies keep calling Scenes.PlayHole, Hold, Ball, MoveFlag and GameObject.Find as before.

There is no behaviour to pin down with new tests, because the change touches only names. The check that matters is that the suite still finds and runs the same number of cases. That means thirteen renamed methods, one of them a theory with three data rows, and all of them should pass as they did before. Comparing the test count before and after the rename confirms nothing was lost or duplicated.

I should also read the remaining names in the file to make sure none still carries a code. Then the whole class reads as a list of plain sentences, which is the outcome wanted.